The shared error-wrapping helper in basGen is now LANVOVEXError, and VSTLError is being retired. The daily-transactions business class still calls basGen.VSTLError in every Catch block, from IsValidPointerTrans through MarkPrintedFlagFromForex_Payment. It should call basGen.LANVOVEXError instead, passing the same method name and module name, so that it builds against the renamed helper. Wrapped exceptions should keep reporting the same routine and g_modName as before. The rest of the project is moving to the new name, and this class must not be the one left behind.

In this class every public routine has a Try block whose Catch rethrows the result of basGen.VSTLError(ex, "<routine name>", g_modName). That covers IsValidPointerTrans, GetPointerTrn, UpdateRecMarkInIntMst, DeletePointerTrans, IsValidForStaffTrn, isValidThirdPartyTransfer, GetListForForexPayment, UpdatePrintedPassBookFlag_Forex and MarkPrintedFlagFromForex_Payment. The helper call is the only thing in these catches that ties the class to the helper's name. The routine-name strings and g_modName are what tell a caller where the failure came from.

The helper now goes by LANVOVEXError, and the rest of the business layer is switching its call sites to match. If this class keeps calling VSTLError it either stops compiling, once the old name is gone, or it keeps depending on a name everything else has dropped. I would rather fix every call site than leave a VSTLError forwarding alias in basGen. An alias would hide leftover callers and keep two names for one thing. The arguments stay exactly as they are: same exception variable, same routine-name literal, same g_modName. I also keep the existing Throw (basGen...) parenthesised form and the basGen qualifier, so the only thing that changes is the called name.

The Finally blocks need checking too. UpdateRecMarkInIntMst clears objInterestMaster and TblTrnType, and isValidThirdPartyTransfer clears dTbl and objDB. Those blocks stay as they are, so cleanup runs the same way whether or not the wrap-and-rethrow fires. DeletePointerTrans is worth thinking about. Its comment notes that CInt throws OverflowException for out-of-range codes, and that exception still lands in the catch and is wrapped under "DeletePointerTrans". In IsValidForStaffTrn, ObjDb and dtbl are set to Nothing only on the normal path, before the catch, and that stays as it is. I am deliberately not correcting any routine-name strings here, so error text stays comparable with what operators already see.

The rename reaches well beyond this class. Other classes (bibc, bobc, bGuaranteeIssue, bBranchMaster, bDepositBooking, uDailyTransactions, uCleringTransactions and the fBrAcTypeWise routine) get the same call-site change. Comments and XML doc summaries that name VSTLError should say LANVOVEXError too, or they will mislead. One uDailyTransactions file calls the helper unqualified, and its Imports line moves from CBSBusiness.basGen to CBSProc.basGen. This class always writes basGen. in full, so I should check that the basGen it resolves to is the one that exposes LANVOVEXError, and whether this file's imports need the same adjustment. After the edits, a project-wide search for VSTLError should come back empty apart from anything intentionally kept.

For tests, the first check is that the project builds with no remaining VSTLError references. Beyond that, I would force a failure through one of these routines and assert on what comes back. Passing a transaction code outside the Integer range to DeletePointerTrans is an easy case. The exception should carry "DeletePointerTrans" and this class's g_modName, just as it did under the old helper. A similar check on a routine with a Finally, such as UpdateRecMarkInIntMst, would confirm that cleanup still happens when the wrapped exception propagates.